The client's outgoing message senders pass raw numeric opcodes to GameMessage.SendPackage. The famous-player requests (fetch famous info, fetch the famous rank, like a player, modify the signature) send bare values such as 12729 and 12735. These numbers say nothing about what is being sent. They are easy to mistype, and they can drift out of step with the central message-type definitions. Each send call should name its message through the shared message-type definitions so the opcodes are readable and kept in one place. Wire behaviour must stay exactly the same.

Each sender in this file follows the same pattern. It calls GameMessage.ResetBuffer, writes its payload into MsgBuffer.Body, and calls SendPackage with an integer literal. The payload is an int rankType for the two famous and rank requests, a long uuid for the like request, and a UTF string sign for the signature change. The literals are 12729, 12731, 12733 and 12735. Nothing ties those values to a name, so a reader cannot tell which server handler a call reaches without searching elsewhere. Renumbering on the server side would also mean hunting through every sender by hand.

I'm replacing each literal with the matching named entry in MessageType: CG_FAMOUS, CG_FAMOUS_RANK, CG_FAMOUS_ZAN and CG_FAMOUS_MODIFY_SIGN. The same treatment is going into the other sender files as well, including friends, zhanhun, guild battle and guild raid, so the codebase ends up consistent. I'll leave the buffer handling and payload writes alone. A per-file set of local constants would also remove the magic numbers, but it would duplicate what MessageType already centralises, and the point is a single source of truth.

The main risk is a value mismatch. Each MessageType member I reference must hold exactly the number it replaces, or a request silently goes to the wrong handler. I still need to check that these four entries exist with those values. I also need to check that SendPackage accepts the member type without a cast, since MessageType may be an enum or a class of int constants. A test should pin the opcode each sender emits: 12729, 12731, 12733 and 12735 respectively. It should also confirm the payload bytes are unchanged, so the refactor provably leaves the wire format alone.